The game has only one resource kind, gold, so the castle Market has nothing to trade: opening it throws and the panel stays closed. We want wood and stone as real resources, and a Market that trades them. Gold should buy wood at the market level's rate. Wood should sell back to gold at the rate set for that pair. A trade of zero should change nothing. A separate problem: when the visiting hero moves into an empty or mergeable garrison of a castle with a wall, the hero must end up with the wall's defence modifier exactly once.

Today the Market test documents a dead end. With gold as the only entry in the resources info, each container lists a single resource and opening the panel throws InvalidOperationException. That is probably a First/Single over an empty set of other resources, and the view stays inactive. Now that ResourceType gains Wood and Stone, the tests should stop pinning down the dead end and check real trades. I want the market opened through the normal panels path, and the test should not have to build a one-entry ResourcesGameInfo by hand. The test reads GameData.Instance.resourcesGameInfo[ResourceType.Wood] before Start, so the shared test setup probably has to register gold, wood and stone. I still need to check that.

The level data needs numbers that make the rates easy to check. I set resourceRate to 0.1 and add one ResourceTradeRate from wood to gold at rate 5. With 100 gold, the slider should top out at 10, so one notch costs 10 gold for 1 wood. Trading at slider 0 must not create a wood entry, so ResourceInventory[Wood] stays null. Three notches leave 70 gold and 3 wood. For the reverse direction, the test reopens the market and runs a frame so the lists can refresh with the new wood. It then simulates clicks: stone as the target first, which frees wood to be picked as the source, then gold as the target. The slider maximum should be 3, the wood the player holds. Trading 2 at rate 5 brings gold to 80 and leaves 1 wood. A small Pick helper finds the ResourceView of a given kind in a list and calls OnPointerClick, so the test goes through the same entry point a person uses. I also hook the slider's onValueChanged to SliderOnValueChange, which the prefab would normally wire. Finally I assert that Errors stays empty, so any logged exception surfaces.

The click order matters and is an edge case worth pinning. Picking wood as the source while wood is already the target would be refused or swapped, so choosing stone first shows that the target and source lists keep each other consistent.

The garrison change is a different problem. In the castle code, both the "empty garrison" branch and the "creatures fit" branch assign DefendingUnit = EntranceUnit and only then set EntranceUnit to null. Setting DefendingUnit probably applies the wall's defence modifier to the incoming unit. Clearing EntranceUnit probably runs its own setter logic on the same unit, since it was the entrance unit a moment before. That can strip or double the modifier. Swapping to direct field writes would skip setter logic the rest of the game relies on. The smaller fix is to keep the unit in a local, clear EntranceUnit first, then assign DefendingUnit, so the setters run in an order that leaves the hero as defender with the wall applied once.

The garrison test only exercises this if the castle actually has a wall. So Start now gets a level-1 Wall building, with a DefenceWallModifier created as a ScriptableObject. After the drag, the test asserts Assert.Single(HumanHero.battleUnitModifiers, wall), which fails both on a lost modifier and on a duplicate. The rest of that test's checks on levels, icons and creature slots should keep passing unchanged.

Beyond the tests, the host world builder should know the new kinds as well. That means registering wood and stone ResourceData, pile prefabs and a ResourcesGameInfo on GameData, so a running game can open the market the same way.